Where invoice numbers are split into a numeric part and optional alphanumeric text, the flag from NumberConvert.GetOnlyNumbers goes by vague or misleading names (result, isNum). Readers misjudge when the original text is kept. The names should state what the flag means, with behaviour unchanged.

Today both the stream-read branch guarded by mask bit 0x080000 and SetInvoice call NumberConvert.GetOnlyNumbers. They put the numeric value in _Invoice and receive a bool named result. When that bool is true, the raw string goes into _InvoiceAN. Otherwise _InvoiceAN is set to null. "result" says nothing about which way round it is. A sibling SetInvoice elsewhere calls the same flag isNum, which suggests the opposite of how it is used. There, true also means the text is stored. So the flag probably signals that the numeric form alone cannot stand in for the original, and the text has to be kept.

I am renaming the out variable to keepText at every call site so the if reads as what it does. I am leaving the branches and the GetOnlyNumbers call as they are. A related readBytes flag elsewhere gets the same kind of rename. A test should pin the current behaviour on both paths: a purely numeric invoice leaves _InvoiceAN null, and one with letters keeps the original string.